Two Android renderers crash in edge cases. The search bar renderer fails when it is detached from its element, because it tries to colour the search icon with no element to read the colour from. The tabbed page's delayed tab selection throws when the current page is no longer among the children. On the phone, an exception inside that callback ends the app. Both cases should be handled quietly, and the tests should cover them.

The search bar renderer's OnElementChanged looks up the platform search icon by name and colours it from the element's PlaceholderColor. When SetElement(null) runs, NewElement is null and that code dereferences it. The fix is to return early after the base call when there is no new element. The icon should then keep the tint it already has. My test renders a SearchBar with gray placeholder colour, checks the icon's ColorFilter, calls SetElement(null), and checks that the filter is unchanged. A null check on each Element use would also work, but it is noisier.

The tabbed renderer posts a 200 ms delayed action that calls GetTabAt on the index of CurrentPage. IndexOf returns -1 when that page has been removed, and GetTabAt then gives no tab, so Select throws inside the handler callback. A null-conditional call on Select leaves the strip alone in that case. The test extends the existing delay test: after the strip reaches position 2, it sets CurrentPage, clears Children, waits past the delay, and asserts the selection is still 2. The test file probably needs Task in scope for Task.Delay.